The screen-scaling helpers in Utils (getX, getY, percX, percY) are cluttered with redundant float casts and throwaway temporary variables, which makes simple arithmetic harder to read. Tidy them up so intent is obvious, keeping every returned value exactly as before.

Each helper takes a float parameter. Even so, getX and getY cast that parameter to float again, and every helper casts the intermediate perc to float once more, even though perc is already declared float. In percX and percY, perc is just a copy of the argument and does nothing. getX and getY convert a value on an 800 or 480 reference grid into a percentage and then into pixels of Screen.width or Screen.height. The percX and percY helpers take a percentage directly. None of the casts change the result, because every operand is already float and the literals carry the f suffix.

I'm dropping the casts everywhere. In percX and percY I'm also removing the pointless local and dividing the parameter directly. I'm deliberately not collapsing getX to valX / 800f * Screen.width, even though the comment notes the percentage step cancels out. Keeping perc there leaves the two-step rounding path untouched and keeps the explanatory comment accurate. Behaviour must not change. A test should check that getX(400) on a 1920-wide screen still gives 960, and that percX(50) gives half of Screen.width.